The editor's tree-node, group and selection classes use one set of names in some files and different names for the same things in others. Selection bounds, for example, appear as Top/Left in one place and TopRow/LeftColumn in another, and cell membership is called Contains in one file and HasCell in another. The header flag, the group's owning node, the member list, the next-node walk and the layout line lookup are named inconsistently in the same way. This file, which handles border painting and the selection count label, should use the project's single agreed vocabulary. Behaviour must stay exactly the same.

This file does two jobs. It decides which borders to draw around nodes in the grid, following group layout lines, linked groups and the next node in the walk. It also counts the rows and columns of the current selection for a label, and it works out where an insert lands from the top-left selected cell. Both jobs lean heavily on the tree-node API, the group API and the selection object: bounds, a cell-membership test, GetNode, the header-row flag, the group's owner and item list, the next node and the first child.

The trouble is not a wrong result but a split vocabulary. The copy code elsewhere reads selection.Top/Left/Right and calls Contains and IsHeader. This file reads TopRow/LeftColumn/BottomRow/RightColumn and calls HasCell and IsHeaderRow. The model is being settled on one set of names: StartRow, StartColumn, EndRow and EndColumn for the bounds, IsCellSelected for membership, IsMarked for the header flag, Group.Header and Group.Members, NextInDocumentOrder, FirstChildUnwrapped, and IndexOfLine on the layout. Other files are moving to the same names, so this file has to follow or it stops compiling against the model.

I could leave the old names as forwarding aliases on the classes so that this file needs no edits. That would keep two names for each concept alive indefinitely, which is exactly the confusion being removed, so I am changing the call sites directly. Every replacement must mean the same thing as the name it replaces. Selection.Normalize() runs before any bound is read, which guarantees the smaller bound comes first, so StartRow and StartColumn are the same values TopRow and LeftColumn gave. The lastBounds rectangle is still built with Rectangle.FromLTRB from start column, start row, end column and end row. Its change-detection comparison against Top/Bottom/Left/Right therefore keeps the same pairing.

The renames that carry the most risk are the ones whose new names suggest a slightly different meaning. FirstChildUnwrapped decides whether a childless node loses its bottom border, so I need to confirm it returns null in exactly the cases where FirstChild did; otherwise borders would change quietly. NextInDocumentOrder replaces NextNode in the linked-group walk, for both the group header's next node and a plain linked node's next node, and it must step through nodes the same way. IndexOfLine must still return a negative value for "no line", because the code tests for line >= 0 before indexing Members[line]. In the counting loop, a header row with a source index on the top row is still skipped, and only the flag's name changes.

The comments that refer to TopRow/LeftColumn in prose are harmless. I may tidy them if I am nearby, but they do not affect behaviour. The previous-node check near the top uses IsMarked in the same combination with Group and ActiveNodes as before. Beyond this file, the other callers of the old names, including the copy routine, the drag-session checks and the XML reordering code, are being moved together. I still need to search the rest of the project for leftover uses of the old names, for example with a build.

A test should fix behaviour rather than names. One case takes a selection made bottom-right to top-left and checks the label's row and column counts, including a multi-row node counted once and a top-row header cell excluded. Another case takes the insert-direction lookup where the top-left node starts on an uncovered row and checks that it shifts one column. A third checks the bottom border of a childless node whose next node links elsewhere. The results should match what the current code produces.